Local variable names in the assess item classes are misleading. Several reuse names like unitIRIList or unitMPDList for tables that hold rut, MTD or bump data. A reader has to check the types to see what is what. Names should match what each variable holds. Behaviour must not change.

In this file the IRI assess item reads the project's source IRI table. It picks an IRICalcMode, falling back to Mode0 when args.AssessParameter is null, and stores that in a local called iri. That name reads like an IRI value, not a mode. Right next to it, unitIRIList holds the real IRI results, so iri gets confused with them. The sibling items already call their mode local mode. Renaming iri to mode here makes the IRI item match them. I am leaving the explicit conditional as it is; I don't want to switch it to the ?. and ?? form the others use. This is only a rename, so the Mode0 fallback and the CalcUnitIRI arguments stay exactly the same.

The same cleanup covers the other assess items. The rut, MTD and bump items each call their project table unitIRIList or unitMPDList, and those become srcRUTTable, srcMTDTable and srcBUMPTable. In the bump item's DoUnit, dlist becomes heightDifferences. No test should change. The existing tests for the computed unit values, and for the null table and null parameter paths, should pass as they are.